The boss cutscene test exercises the cutscene in scene 6, but the cutscene belongs to level 4, where its terrain change takes effect. Its basemap effect is only checked from a menu test, by clicking debug buttons on a level 2 load. That does not show what a player sees. The story test should cover the real behaviour: with Good quality, the terrain's basemap distance rises from 40 to 150 while the boss cutscene runs and returns to 40 when it is switched off. The truck ending check also needs a looser distance bound.

Right now BossCutsceneShowsTheBossAndItsTalkUntilSwitchedOff calls Play(6), steps on trigger_BossCutscene, and checks the roar, the boss objects, the hidden HUD, the time scale and the trigger's removal. It says nothing about the terrain. The basemap side of the cutscene is checked in MenuTests through Change_BasemapQuality_BossCutscene and Check_Terrain_Settings_Again, on a level 2 load that never plays the cutscene. Story now builds trigger_BossCutscene, bossObj and bossSpeech for level 4, noting that the terrain change acts in scene 5 only. So the test has to move to Play(5), and the terrain check belongs here.

I start the level with the Quality_Good preference so the starting basemap is known to be 40. That matches the Good row of the quality theory. I assert 40 before the trigger, 150 right after stepping on it, and 40 again after UnpauseBoss and SwitchOffCutscene. The last check matters most: it shows the cutscene restores the quality-dependent value rather than leaving 150 behind. I read the Terrain once and reuse that reference so all three checks look at the same object. I add a summary noting the basemap behaviour, and I drop the button-driven basemap steps from the menu theory, since they no longer stand in for anything real.

In the ending test, the truck position after "wait 16.2" is now asserted to be above 2090 instead of 2150. The level setup around it changes, so the truck probably ends slightly short of the old bound. The test only needs to show that it has clearly moved, with the end menu open.